When a slot in transformsToSyncPosition on the PlayerCharacterNetworkPositionPatcher is left empty, the synced position list falls out of step with the array. Every later transform then reads or writes the wrong entry, or runs past the end of the list. Position syncing should stay correct even when some slots are null.

Today, Awake walks transformsToSyncPosition and adds a HawkVector3Type of the local position to transformPositions only for non-null transforms. Both the comment on transformPositions and the update loop say the list is indexed by array position: the loop skips null transforms with continue and writes transformPositions[i] = trans.localPosition, and per the comment the server also overwrites entries by array index. A single null slot early in the array therefore shifts every later index by one. Each transform after it writes into its neighbour's entry, and the last one can land past the end of the list.

Rather than compacting the list and keeping a separate index map, I'm keeping one entry per slot. Awake adds a zero HawkVector3Type for each null slot, so the list length always equals the array length and index i always means slot i. The loop already skips nulls, so placeholders stay at zero. I'll update both comments to match. A test should put a null in the middle of the array and check that the list length equals the array length and each non-null transform's position sits at its own index.